The block-baking code in the Construct component uses names that say nothing about their contents. guids1 holds every placed instance. layIgnorantGuids holds instances keyed by their plane. plane is actually a transform, not a plane. Anyone maintaining the grouping or placement logic has to decode these before changing anything. The names should describe what each variable holds, so the bake step reads clearly next to its comments. Behaviour stays exactly the same: the same blocks are placed, the same groups are made, and the same messages are reported.

Today the loop over flRhino.RhinoBlocks builds a transform from Transform.PlaneToPlane(Plane.WorldXY, block.Plane) and stores it in a variable named plane. It then scales in X and Z on the block plane and multiplies the scale by that value. A reader reasonably expects a Plane there. Each placed instance id goes into guids1 and also into layIgnorantGuids under its block.Plane key. Afterwards each plane bucket with more than one id becomes a group, and guids1 becomes one group for the whole bake. The comments already explain this intent, but the identifiers contradict or hide it.

I'm renaming locally: plane becomes placement, guids1 becomes placedIds, and layIgnorantGuids becomes guidsByPlane. These names match what the comments describe, a placement transform, the full set of placed ids, and ids grouped by plane. I'm leaving the structure alone. The ContainsKey-then-Add pattern could be tightened, and the grouping loop could be rewritten, but that would mix behaviour-adjacent edits into a naming cleanup. The matching renames in the other Goo and Construct files follow the same spirit.

Nothing escapes the method, so no callers change. The multiplication order stays Scale times placement, and I need to keep it exactly as it is. Swapping it would scale about the wrong frame. A test, or a manual bake, should confirm three things. Instance positions and scales are unchanged. Per-plane groups still form only when a plane has at least two instances. One overall group still covers all placed ids. Skipped blocks, such as a null definition, still produce their messages and add no ids.